Init locates the event connection point using a GUID written out as a raw 16-byte table that mixes hex and decimal values. Nobody can easily check it against the event interface it stands for, and it can silently drift from that declaration. The lookup should follow the interface definition directly.

Today Init builds a Guid from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes through a cast to IConnectionPoint that does nothing, because point is already declared as that type. The byte table is opaque, and it repeats an identity that belongs to _IRtmpComEvents. I plan to use typeof(_IRtmpComEvents).GUID so there is one source of truth. Swapping the bytes for a string literal would be easier to read but would still duplicate the value. I'll drop the cast as well.

One thing still needs a look. Type.GUID returns the value of the GuidAttribute only if the interface declares one. Otherwise it returns a generated value, and the lookup would fail. So I need to confirm that _IRtmpComEvents carries an explicit GuidAttribute matching the event interface the COM object actually exposes. The failure path stays the same: a failing HRESULT throws, both fields stay unset, and the next add retries. A test should pin the resolved GUID to the current byte table's value and check that adding a handler still finds the connection point.